In the method of SDDataManager that totals a hero's equipment stat bonuses, the locals that hold the parsed CSV data are named armorTable, handheldTable and stoneTable. They are not table objects. Each is a list of row dictionaries, one per CSV line, that the loops scan by id. The naming makes the per-slot lookups harder to read and suggests the wrong shape to anyone changing this code. I want the names to say that these are row lists. The computed bonuses and which CSV each slot reads must stay exactly as they are.

The method reads three CSVs up front through PersistentSingleton<SDDataManager>.Instance.ReadFromCSV, for "armor", "handheld" and "stone". Each call returns a List<Dictionary<string, string>>. It then checks each equipment slot in turn: equipedArmor, equipedMasterHand, equipedSlaveHand, equipedStone1 and equipedStone2. For a slot that is non-null with a nonzero equipId, it walks the matching list with an index loop, pulls each dictionary into info, and compares info["id"] with equipId.ToString(). On a match it adds hp and the other stats into the accumulators such as addEquipFightHp, scaled by the percentage getters (getHpPerc() plus 100, over 100F).

The friction is only in naming. "armorTable" reads like a single table abstraction, maybe something keyed by id. In fact it is a plain list that the code scans linearly, with no break on a match. The comments already say as much: duplicate ids across rows all contribute, and the same stone in both slots counts twice. A name like armorRows matches what the value is, and it makes `armorRows[j]` read naturally as "the j-th row". So I'm renaming the three locals to armorRows, handheldRows and stoneRows.

I considered a broader cleanup the code invites. The five slot blocks are near-identical and could share a helper that takes an equipId and a row list. The lists could also be turned into id-keyed dictionaries so the lookups stop being linear scans. Both options change behaviour or risk changing it. A dictionary keyed by id would keep only one row per id, which breaks the documented rule that every duplicate row adds its stats. A helper is reasonable, but it touches every stat line, and that is more than this naming fix needs. I'm keeping the change to identifiers only.

Edge cases matter only as things that must not move. The master and slave hand slots must both keep reading the handheld rows. Both stone slots must keep reading the stone rows, as the existing comment states. The null and zero-id guards stay untouched. The loop bounds use .Count on the renamed lists in the same form, so iteration is unchanged. There is an odd space in `new Number(info["hp"] )` in the Stone1 block. It is harmless and I'll leave it.

The three names are locals declared inside this method, so every use should be inside this method body. I'll still search the partial class for any stray reference before finishing. The rename has to be applied to each loop bound and each indexer in all five slot blocks, or the method won't compile. I'm leaving the comments as they are. They talk about the "handheld" and "stone" tables in the sense of CSV files, and that wording stays accurate.

A test would pin the outputs and not the names. Give a hero armor, both hands, and both stones, with a duplicate stone id across the two slots. Include a CSV that has a repeated id row. Then assert that the resulting accumulated stats, such as addEquipFightHp, are identical before and after the rename, including the double counting. It should also cover a slot with equipId 0 and a null slot, to confirm they add nothing.